Reading from the HID panel is unreliable. The device handle is opened for overlapped I/O, but reads are issued as plain synchronous calls, so they can fail or report wrong byte counts. Error text often names the wrong failure. Each re-enumeration leaks the previous device information set. Device listings pick up a bogus entry past the last interface. Disconnect leaves Connected true, and reconnecting leaks the old handle. I want reads that return exactly the bytes received, accurate error messages, no leaked handles or sets, exact device lists, and a Connected flag that matches reality.

Today the read path calls ReadFile on HidHandle with a managed byte array and a null overlapped pointer. The handle is opened with FILE_FLAG_OVERLAPPED. For such a handle Windows expects an OVERLAPPED structure on every read. Without one, the call can return early, fail, or report a byte count that does not match the data. The method then trims byteBuffer to bytesRead, so a wrong count yields a wrong answer array. There is also a lifetime problem. A managed array marshalled into ReadFile is pinned only for the length of that call, while an overlapped read may still be writing into it after the call returns.

I keep the overlapped flag rather than reopening the handle synchronously. WriteFileEx and ReadFileEx need an overlapped handle, and other code probably relies on them. I also don't switch reads to ReadFileEx with a completion routine, because that needs an alertable wait and a callback. What I do instead is give the read its own NativeOverlapped on the stack and change ReadFile to take a byte pointer. The array is pinned with fixed for the whole operation, which covers both ReadFile and a GetOverlappedResult call with bWait true. A read that completes at once still goes through GetOverlappedResult, which simply reports the count. A pending read is one where ReadFile returns false and the last error is ERROR_IO_PENDING, and that case waits. Any other failure short-circuits, so `read` is false and null is returned as before. The overlapped has no event, so the wait is on the file handle itself. That only works if no other I/O is outstanding on HidHandle at the same time, and the writers probably still need a look with that in mind.

The error-message helper reads GetLastError directly. Between the failing call and that read, the runtime can run code that overwrites the thread's last error, so the message can describe the wrong failure. Marshal.GetLastWin32Error returns the value the runtime saved right after any import marked SetLastError. That only helps if the imports carry the marking, so I add it to WriteFileEx, ReadFileEx, the new GetOverlappedResult and the new SetupDiDestroyDeviceInfoList. On a failed read, the saved code comes from whichever call failed last, ReadFile or GetOverlappedResult, which is the one worth reporting.

unsafe_SetupDiGetClassDevs assigns a fresh set to hDevInfo each time and never frees the old one. Before replacing it, I call SetupDiDestroyDeviceInfoList when hDevInfo is not -1. The field starts at -1 and failure also returns -1, so there is nothing to free in those cases. I destroy the old set only at the point of replacement, not after each enumeration. That way the enumerate and detail calls that follow can still use the current set.

A few related fixes belong in the same pass. The device listing loop has to stop when unsafe_SetupDiEnumDeviceInterfaces returns 0; today it goes on to fetch a path for the interface past the last one. Disconnect has to clear connectionState, because Connected otherwise stays true after the handle is closed. Connect should close a HidHandle left open by an earlier call before opening a new one.

The test should check that getDevices(false) returns exactly three entries with no filtering on the path prefix. It should also check that a request and response round-trip returns the expected trimmed answer bytes, and that Connected is false once Disconnect succeeds.